The test runner panel breaks when the repeats box holds something that is not a number. If the box is empty or contains text like "x", clicking run, running the selected node, or closing the panel throws instead of working. A blank or mistyped repeats value should mean a single run, and it should be saved as 1, so the next panel opens with 1. Separately, cases whose names only partly match the common prefix, such as "A.BC" under "A.B", land in the tree with mangled names. They should be left out.

Today `RunSelectedProc`, the handler that runs the selected node, and the config-saving code all call `int.Parse(repeatsTbox.Text)`. An empty or non-numeric box therefore throws a format exception. On the save path that is worst, because the panel cannot close cleanly and the settings are lost. I will use `int.TryParse` at all three places and fall back to 1, which the config loader already treats as the default. Clamping or rejecting input in the textbox itself would be an alternative, but the value is read in three independent places. A per-read fallback covers typing, pasting and any existing state without new event wiring. Zero or negative numbers still parse and so give zero runs. I leave that as it is.

While in `Save` I notice the `StreamWriter` is closed only when `Serialize` succeeds. If serialization throws, the file handle stays open. Wrapping it in `using` closes it either way and keeps the method just as short.

The tree builder filters with `name.StartsWith(commonPrefix)` and then strips `commonPrefix.Length+1` characters. With prefix "A.B", a case named "A.BC.D" passes the check and gets its first letter eaten. The check must require the prefix followed by a dot. It must also apply only when the prefix is non-empty, because an empty prefix would otherwise demand a leading dot and drop every case. The stripping line is already guarded by `commonPrefix.Length>0`, so the two stay consistent.

A panel test should clear the repeats box, click run selected, and check the counters for a single pass over the suite. It should then type "x", let the panel close, open a new panel, and assert that the box reads "1". For the counters to mean one pass, the runner's `Run` has to start each run with an empty results list rather than adding to the last one. That clearing belongs in the runner alongside this change. The prefix filtering probably deserves its own test with a near-miss name.